PostResults needs to record audit entries for date/time and real-number properties through BusinessAuditMgmt, but the audit layer only understands the string and number names the web pages use. Those values should be stored as DATETIME and DECIMAL, consistent with how the page-supplied names are normalized.

GetAuditDataType turns the type names that callers pass to BusinessAuditMgmt into the names LWAudit stores. Right now String and ADT_STRING become STRING, and NUMBER becomes DECIMAL. Every other value falls into the default branch, whose behaviour I still need to check. PropertyDataTypeEnum in LWPlatform has no caller-facing names for date/time or real values, so PostResults cannot describe those properties the way the web pages do. I'll add ADT_DATETIME and ADT_REAL to the enum beside the page names and update its comment to mention PostResults. In the switch, ADT_DATETIME maps to DATETIME, and ADT_REAL shares the NUMBER case so it maps to DECIMAL.

Putting the translation in this one switch keeps all normalization in a single place. The alternative is having PostResults pass DATETIME or DECIMAL directly, but that would break the convention that callers use the names this switch normalizes. The new members go before NUMBER, which shifts NUMBER's ordinal. I should look for anything that persists or compares these enum values as integers. The doc comment on GetAuditDataType also needs updating. A test should confirm that ADT_DATETIME maps to DATETIME, that ADT_REAL and NUMBER map to DECIMAL, and that the string mappings do not change.